The debug view's Hotfix button always fetches from a fixed corporate hotfix address that is written into the code. It cannot be pointed anywhere else, not from C#, not from Lua and not from tests. That means nobody can hotfix against a staging or local server. It also means the tests cannot exercise a real download: the only hotfix test depends on the fixed host being unreachable. The hotfix base address should be configurable at runtime, the same way the API and report URLs already are. It should be readable and writable from Lua, and default to a local address.

Today UIDebugView holds the hotfix base as a `const string HOTFIX_URL` and builds the server list URL from it. The existing test `HotfixWithNoServerListUpdatesNothingAndCanRunAgain` asserts on the literal "Server file …/data_v1.txt" log line. So the test is tied to that host, and it passes only because the fetch fails and yields an empty download list. There is no way to check that a successful hotfix downloads only the files whose version changed, rewrites the local game.txt and then asks the host to quit.

I'll add `HotfixUrl` to AppConfig beside `ApiUrl` and `ReportUrl`, defaulting to a 127.0.0.1 address. I'll turn `HOTFIX_URL` into a static getter over it. I prefer this to adding a separate setter on UIDebugView: AppConfig is already where endpoint URLs live, and its Lua binding already exposes the others. Keeping the same name means the rest of the hotfix code that reads `HOTFIX_URL` probably needs no edits, though I should confirm that nothing relied on it being a compile-time constant. AppConfigBinding needs matching getter and setter functions and a `RegVar` entry so Lua sees `HotfixUrl` as read/write.

Because the value is now mutable static state, each test that changes it must save the old value and restore it in a `finally`, or later tests inherit a dead address. For the no-server case, I'll use a refused local port rather than an unknown host, so failure is quick. The expected log line should be derived from `AppConfig.HotfixUrl` instead of a hard-coded string. The rest of that test stays as is: a second press logs nothing new within 60 frames but later runs again, and there are the `GetFileList` parsing checks.

The new happy-path test runs a local HTTP server. The local game.txt lists Same.lua at version 1. The server's data_v1.txt lists Same.lua at 1 and Hot.lua at 2, and the server serves Hot.lua's contents. The test presses Hotfix, waits for `Host.QuitRequested`, and then pins three things: Hot.lua is written with the served contents, Same.lua is never requested, and game.txt is replaced by the server list verbatim.